The domains section of the command column only shows each domain's name and the player's experience in it. The specializations the player has chosen in a domain never appear there. Each chosen specialization should show up under its domain as its own entry. The entry should open that specialization's dialog and show how many of its rewards can be bought, so players can find and spend their rewards.

Right now `Refresh` on the domain entry gets the visualized player, reads the experience stored under `DomainKey` from `AGameData`, and writes the display name and value into `Label`. Nothing else is shown. The domain manager can already list the chosen specializations through `GetChosenDomainsByResource(DomainKey)`. The dialog is being reworked to show a single specialization and its reward shop, so the column needs a per-specialization entry to open it from. I'm giving the domain entry a specialization-entry template and a container for the copies. The UI builder will create both for the six domains.

`Refresh` is called repeatedly, so creating a new copy on every call would pile up duplicates. I look for an existing child under the container, named after the specialization, and reuse it. Only if there is none do I instantiate one. Either way I name it, activate it, and hand it the spec and this entry through `SetSpecialization`. Rebuilding everything the way the dialog destroys and recreates its reward entries would also work. Reusing is cheaper for something refreshed this often, though.

If the spec list, the template or the container is null, I return after setting the label. A test should pin down that refreshing twice leaves exactly one child per chosen specialization. Entries for specializations that are no longer chosen stay in place for now, which probably needs a look.